Every caller of AnalysisPackage.PlanFor has to pass a CancellationToken, even callers that run the trim planning synchronously and have nothing to cancel. Those callers should be able to call it without a token, and the behaviour for callers that pass one should not change.

Right now PlanFor takes src, the FileScan.Result, a byte limit, an edited predicate over ScanWord, and a required CancellationToken ct. It returns an AnalysisTrim.Plan. Some call sites probably have no token and would have to write CancellationToken.None or default just to compile. The smallest fix is to give ct a default value of default. I prefer that to adding an overload that forwards to the full signature, because an overload adds a second method that can drift out of step with the first. Since ct is already the last parameter, the optional parameter fits without reordering anything, and existing calls that pass a token still work unchanged.

A default token can never be cancelled, so a call without one behaves the same as passing CancellationToken.None today. The other edits that go with this (for example renaming TuneCheck results elsewhere) are separate and do not touch this method. Calls that currently pass default explicitly could be tidied up, but they don't have to be. A test should check that PlanFor can be called with no token and returns the same plan as a call with CancellationToken.None.